When I add a new product type or a new product category in the product form, the saved record does not match what I typed. The type insert takes its name from the field `sidjenis`. If `sidjenis` is Nothing, the save fails with an error. The category insert uses the stored `dkategori` and `dtipe` values. New entries should be saved using exactly what the user has typed or selected.

In `FrmProduk`, the insert branch for `ref_jenis_produk` binds `@nama` to `sidjenis.Trim`. It ignores the `TBoxKKategori` text box the user just filled in. If `sidjenis` is Nothing, `Trim` throws and the Catch reports an error instead of saving. The insert for `ref_kategori_produk` has the same problem: `@jenis` comes from `dkategori` and `@nama` from `dtipe.Trim`. Those are values stored when a row was selected, not what is in `CBoxTKategori` and `TBoxTTipe`. So adding a new record either fails or saves stale data. The update branches that follow probably use those stored fields on purpose, as row identifiers, so I leave them alone.

The fix binds the insert parameters to the controls: `TBoxKKategori.Text.Trim`, `CBoxTKategori.Text`, and `TBoxTTipe.Text.Trim`. A control's `.Text` is not Nothing, so the null error goes away. I also need to check whether `PROD_JNS_PROD_ID` expects an ID. If the combo box shows the type name, `.Text` may be wrong and `SelectedValue` may be the right choice. A test should add a type and a category in a fresh form, with nothing selected beforehand, and confirm the trimmed typed values are what get stored.